The event manager that the extension methods and the per-frame helper forward to has a type name that says nothing about what it is. Anyone reading these call sites, or adding new ones, cannot tell that each forwards to the shared event dispatcher. The type should carry a clear, descriptive name that says it is the event bus, and every reference to it should use that name. Behaviour must not change: registration, unregistration, callback hookup and the per-frame update should work exactly as they do now. Only the name and its readability change.

Every extension method in this file ends by reaching through `_hIqk6rb.fK0uGkzT`, which is probably the shared instance of the event manager. The `this object source` overloads such as `f48JfggO`, `bqb`, `bqc` and `WddFMQYC` all call `bpe(source)`. `jP5VhAvW<T>` passes a callback and the source to `UM2x2yzY<T>`. The generic component methods `gzQqn39X<T>` and `bqd<T>` call `zSN7GGzX<T>` and `nogXvXQq<T>`. The callback-with-code methods call `gneKcKiP<T>` and `fOS6VLu9<T>`. The helper's per-frame method calls `LA2v3Oiy()` once per frame. All of this goes through one type whose name is unreadable, so a reader has to jump to its definition just to learn that these calls go to the event dispatcher.

The need is only readability. The logic is sound. Registration already creates the helper first through `EventSystemHelper.rRGTVxSQ()`, as the comments explain, so the manager gets per-frame updates. I want the type itself renamed to `EventBus` so that each call site reads as "forward to the event bus". I plan to leave the accessor `fK0uGkzT` and the method names as they are for now. Renaming everything at once would make a larger change that is harder to check. Doing the type first keeps the change mechanical and easy to check by eye.

I considered two cheaper options. A `using` alias in this file would only help here, and every other file would still show the old name. A new wrapper class delegating to the old one would add indirection and leave two names for one thing. Renaming the type at its declaration and updating every reference is the only option that fixes the name everywhere. Callers must type this name, so it needs to be the real one.

Beyond this file, the class declaration itself has to be renamed, and any other code that references the old name needs the same update. That probably includes other extension classes, tests and editor tooling. I still need to search for places that find the type by string, such as reflection, serialized type names or scene or asset data that store the full type name. A rename there would break without a compile error. I also need to check whether any other type in the namespace is already called `EventBus`, to avoid a clash.

Nothing about behaviour should move. `EventSystemHelper.rRGTVxSQ()` is still called before `zSN7GGzX<T>`, `gneKcKiP<T>`, `nogXvXQq<T>` and `fOS6VLu9<T>`, in the same order. The argument order `callback, code, source` stays the same, as does the default `code = 0` on `KbGRDK0N<T>`. The per-frame method in the helper still makes exactly one call to `LA2v3Oiy()`. The constraint `where T : QHwFZIpT` is also unchanged.

For verification, the first check is that the project compiles and no reference to `_hIqk6rb` remains anywhere. Beyond that, a test should show that the behaviour holds. A component registered through `gzQqn39X<T>` should start receiving the per-frame update driven by the helper. A callback registered through `KbGRDK0N<T>` with and without an explicit code should still fire. Calling one of the `bpe`-forwarding extensions on a source should still have the same effect on its registrations as before. If the type is ever looked up by name, a test should also load that data and confirm it resolves to the renamed type.